The font locator and the settings pages have no single shared font manager to ask for the installed font families. When the font folder changes, nothing rereads the family list or tells listeners. They need one shared manager that lists the families once a font folder exists and refreshes when the folder changes.

Right now FontManager has only an internal constructor and static helpers such as GetFontFamilies and NotifyChangeListeners. The font locator's change handler needs an instance it can ask "do you already have a font list?" and then tell about the change. I'll add a lazily created static instance, guarded by FontManager.syncLock, so concurrent callers get the same object. I'll use the existing lock and not add a new one. getAvailableFonts caches the result of GetFontFamilies. It only reads the families when FontMapper.GetLocator() is non-null and IsAvailable() is true, so it returns null while there is no font folder. That matches the locator's check, which skips notifying when the list is null. The locator's reference to FontProvider.getInstance also has to move to FontManager.getInstance.

stateChanged passes the event's source to NotifyChangeListeners, or the manager itself when the event is null, and then replaces the cached list with a fresh GetFontFamilies read. Tests should pin down several things. getInstance should return the same object every time. getAvailableFonts should stay null without a usable locator, and the list should be filled once a folder locator is set. A stateChanged call with a null event should still notify and reload.